Rotate ignores its rotation type. Whatever the caller asks for, it always rotates 90° clockwise and never mirrors. Callers that ask for HorizontalFlip expect a 90° rotation combined with a horizontal mirror. Without it, images such as the archived cover come out with the wrong orientation.

Right now Rotate in GestioneImmagini loads the image into memory, calls RotateFlip with Rotate90FlipNone no matter what `type` is, and saves to destFile in the format taken from its extension. The comment defends this by saying the two callers are "rotate 90°" buttons and that a flip would mirror the photo. So the `type` parameter is accepted and then discarded. Any caller that passes RotationTypeEnum.HorizontalFlip gets a plain rotation.

I'll choose the RotateFlipType from `type`. HorizontalFlip maps to Rotate90FlipX, and every other value keeps Rotate90FlipNone. Because RotateFlip does both operations in one call, I don't need a second pass. The in-memory load still lets source and destination be the same file. The comment needs rewriting to describe the new behaviour. I should probably also check which callers pass HorizontalFlip and confirm they really want the mirrored result. The photo test should pin the result down. On the rotated cover, width and height are still swapped to 60×120, and the red corner ends up at top-left (4,4) rather than top-right (55,4).